The Level03 code has leftover clutter. There are redundant casts, such as an (int) cast on an integer division, and temporary variables that only copy a value before it is used. This makes the loops that read the save file harder to follow. The goal is to tidy this without changing behaviour.

In the loops that read the save text, the group index is computed as `(int) i/2`. The loop variable i is already an int, so the division is integer division. The cast applies to i, not to the quotient, and does nothing. That is misleading, because a reader could think it exists to truncate a float. The same pattern appears twice, once in the animal loop and once in the ship loop. Writing `i/2` keeps the result exactly the same: i counts up from 0 in steps of two, so k is 0, 1, 2 and so on.

I leave the `-48` digit conversions and the index arithmetic untouched, so the reads at 202 + 3*i and 201 + 3*i do not move. Related cleanup in the other partial Level03 files belongs with this. That includes removing copies of cheatOn and of the name strings, and dropping float casts on values in the hint-charge code, which is probably fine as long as the types really are float. A test should confirm that k and the animal and ship found-flags come out identical for a sample save string.